The parts mapping panel in the import dialog lists a non-mirrored row for every MEP family in the Syrario contents, even when no part uses that family. As a result, route type families such as Rectangular Duct and Pipe Types appear as rows although they hold no part. That clutters the grid and asks the user to map families nothing refers to. Each family should be listed only with the mirrored states the parts actually use.

In the loop over families and both mirrored values, the mirrored row is filtered through IsUsedMirrored. That method looks for a RevitMEPPartsInstance whose MEPFamilyID matches and whose Mirrored flag is true. The non-mirrored row has no filter at all. So every family gets a false row, including route types and families that are only ever placed mirrored. The fix is to make the check symmetric: ask whether any part instance uses the family with exactly the given mirrored value. Then both passes of the loop use the same test. I'll generalise the helper to take the mirrored flag and compare Mirrored == mirrored, and call it for both values instead of only guarding the true case. This keeps the dedupe on the key set and the mapping lookup unchanged.

One edge case: a family used only mirrored now gets just the mirrored row, which is correct. A test should load the sample contents and run SetMappingsToDataTable(null). It should then check that the grid's family column holds only the families the parts use, Rectangular Elbow - Radius, Elbow - Generic and Fan Unit, with no route type families.